The hand-written render code in our pages is cluttered with casts in `AddAttribute` calls that add nothing, such as `(object)` on enum values and a cast of `_selectedItem` to `LayoutItem`. They make the builder code harder to read and review. Please strip these casts across the affected pages so the render calls read cleanly. Rendered output and component parameters must stay exactly as they are today.

Today this page passes `(LayoutItem)_selectedItem` as the `Item` parameter of `LayoutItemComponent`. It also passes `(object)param.Type` and `(object)propertyType` as the `value` of the property-type `select` and its `option` elements. The enum values have no dedicated `AddAttribute` overload, so they already go through the object overload and are boxed either way. Dropping `(object)` changes neither which overload is picked nor the rendered value.

For `_selectedItem` I still need to confirm its declared type. If it is already `LayoutItem` or a subtype, the cast is a no-op. If it is a wider type, the cast is a runtime check that would throw on a mismatch, and removing it would silently pass whatever is there. `SetKey(_selectedItem)` is unaffected either way.

I am applying the same cleanup in the sibling pages, for example the `WalletVisible` `this` casts and the `Related` list. The `Highlighted` predicate there drops its `(object)` casts on `==`. That turns a reference comparison into a call to any user-defined operator, so I need to check that `AuditAndAuditor` does not overload `==`.

A test should render the page and confirm three things: the select shows the current `PagePropertyType`, each option's value matches its enum, and `LayoutItemComponent` still receives the same item.